The week scheduler validates time slots with its own inline checks: one for start not before end, one for overlapping slots. These duplicate what the day editor checks. Both screens should apply exactly the same rules, so the two checks cannot drift apart later.

The week scheduler currently checks its SheduleUnits in place. It rejects any slot whose SelectedFromDate is greater than or equal to SelectedToDate. It also looks for overlap with a nested Any that counts shared endpoints, so 9:00–12:00 and 12:00–15:00 are treated as intersecting. A comment there says this copies the day editor on purpose. EditSheduleViewModel already has the same two rules, but as private instance methods tied to its own SheduleUnits. That is why the logic got copied instead of reused. The simplest fix is to make IsDateEqualsOrLess and IsDateIntersect internal static methods that take an IEnumerable<SheduleUnit>. The day editor would call them with its own collection, and the week scheduler would call them with its collection.

This leaves the day editor's behaviour as it is. Its comparisons stay reference-based, it exits early when only one slot exists, and touching slots still count as overlapping. The week scheduler keeps its existing alert keys.

Tests should check these cases with the shared methods:
- a slot with zero length is rejected;
- touching slots count as an overlap;
- two separate slot objects with identical times are both compared;
- a single slot passes.